The annotation code calls several shared helper classes whose names say nothing true about what they do. One converts points between page and PDF coordinates, one writes PDF content-stream syntax, one computes the appearance matrix, and one encodes the finished stream. Their names suggest networking, text files, storage and templates. Anyone reading the line annotation, or the polygon, ink and shape annotations, has to open each helper to learn its job. I want these helpers named after their real roles, with appearance output and coordinate handling staying exactly as they are today.

The line annotation's StartPoint and EndPoint getters read the L array. When a page is attached, they pass the point through NetworkScope.ShowTemplate, and with no page they return the raw PDF coordinates. The setters always run the value through NetworkScope.DisableActivator before storing it into L. The appearance builder writes the opacity operator, an optional scaling "cm", the stroke and fill colours, the line width, and the "m"/"l" path through TextFileStack. It takes the Matrix from StoreSite.DisconnectDockingPane and encodes the stream with TemplateOptions.CleanWindow before setting Filter to FlateDecode. The arrow and circle line endings also draw through TextFileStack.

None of these class names fits its job. NetworkScope does page/PDF coordinate conversion, so I am renaming it PageHelper. TextFileStack emits PDF operators and operands into a block stream, so it becomes PdfSyntaxWriter. StoreSite builds a form matrix from a BBox and rotation for a content stream, so it becomes ContentStreamBuilder. TemplateOptions applies the stream encoding, so it becomes StreamFilters. That is the whole problem: call sites read as if the annotation talks to a network or a file system.

I am keeping the method names (ShowTemplate, DisableActivator, BuildNode, ExitDrive, DisconnectDockingPane, CleanWindow) as they are. They are just as unclear, but renaming methods multiplies the call sites and the risk. Some of them, such as ExitDrive, are probably overloaded: here it is called with individual doubles, and elsewhere with a double array. Doing the class renames on their own leaves a mechanical change that is easy to review, and the method names can follow in a separate pass. I also considered adding forwarding aliases under the new names and leaving the old classes in place. That would leave two names for one thing, and these helpers are probably internal, so a clean rename is better. I still need to check whether any of them are public before dropping the old names outright.

Behaviour must not move at all. The null-Page branches stay: getters convert only when Page is set, while the setters still call DisableActivator even when Page is null. That asymmetry already exists and is untouched by a rename. The ordering comments carry over unchanged. The opacity operator must come first, the Matrix must be computed after the BBox is final, and encoding happens only after all content is written, paired with Filter set to FlateDecode.

The rename reaches well beyond this file. The polygon/polyline vertices code, the ink annotation's paths and stub appearance, and the square/circle style appearance all call these helpers, so every call site has to move together or the build breaks. I will rename the class declarations themselves, and their files if they are named after the class. Then I will search the whole project, including tests, for any remaining references to the old names.

Tests should pin down that nothing observable changes. Generating the appearance stream for a line annotation should give byte-identical content before and after. That covers the cases with and without a line colour or interior colour, a rotated annotation that triggers the scaling "cm", and open and closed arrow endings as well as the circle ending. The same holds for polygon, ink and square annotations. I also want a round-trip test on StartPoint and EndPoint, with and without a page. It should confirm that setting and then getting a point returns the same visual coordinates, and that L holds PDF coordinates.